Comparing a MatrixN64 (and the related vector, colour and number types) against null with == or != is not dependable today. The Vector3N64 operator is documented to throw on a null operand. Comparing with null should return a plain answer: null equals only null. The tests should cover this.

Today the Vector3N64 equality operator reads X, Y and Z from both operands directly, so `a != null` dereferences null, and its doc comment says it throws. Equals already treats null as unequal, so the operator and Equals disagree. MatrixN64's == and != probably follow the same pattern, which means `move != null` could throw rather than return true. That still needs a look. I want the operators to match Equals: null equals only null. On Vector3N64 I'll check `is null` on each side and define != as the negation of ==. Using `is null` rather than `== null` matters, because `== null` would call the overloaded operator again and recurse. The same fix probably has to go into MatrixN64, Vector2N64, MColor and Number64.

In the matrix test I extend the existing equality assertion with `move != null`, next to the clone, inequality and Equals checks. The test pins down that a non-null matrix compared with null gives true from != and does not throw. The vector and colour tests also check `!(null == a)`, which covers the reversed order, where the null is the left operand.